Several gameplay and loading problems need fixing together. On a PC set to a comma-decimal locale such as Italian, dot decimals in level XML and property bags are misread. A model part without a texture is still drawn with the previous part's texture. Stopped background music comes back on the next sound update. Looping particle emitters die at their maximum count. Heightmap patches do not meet at their edges and have wrong normals. Scaled MOOD terrain patches do not tile. Seeker enemies move per frame rather than by elapsed time, and can drift away from the player.

The common thread is that each of these surfaces in play but nothing pins it down, so I want one regression test per fault next to the existing rules tests. The decimal problem is probably the simplest to explain: the readers behind XMLPropertyBag and the level loader likely call float parsing with the thread's current culture. Under it-IT, "0.05" is read as 5 or rejected, and a vector such as "0.4 -1 0.5" breaks the same way. The fix should parse with the invariant culture everywhere values come from XML. Changing the machine's culture at startup would only hide the problem.

To test this without relying on the machine, I'll add an InCommaCulture helper to RuleHelpers. It switches Thread.CurrentThread.CurrentCulture to it-IT, runs the action, and restores the old culture in a finally block, so a failing assertion cannot leak the culture into later tests. Only the construction or Load runs inside the helper. The assertions run afterwards, since the parsed values should already be stored. I'll cover a scalar, a vector with a negative component, and a real level: level1.xml should give a terrain Y scale of 0.05 and a light direction of (0.4, -1, 0.4).

For MOODModel, the BasicEffect probably keeps TextureEnabled from the last textured material. I'll draw once with a texture and check it is on, then clear the texture and check it is off. In the SoundManager, Update probably restarts the background cue whenever it is not playing, so after StopBackgroundMusic the cue must be either null or not playing. For particles, setting Loop on the "Explosion" config should keep a new emitter Active past 100 frames and spawn more than 40 particles. I'll also check that CreateParticleEmitter can build an emitter from a fully qualified class name such as "SkyBurner.ParticleEmitterExplosion". The class lookup probably fails when the namespace is handled differently.

Terrain needs the most care. I'll use a synthetic 64×64 ramp, where each byte is 10 plus its column, split into 4×4 patches of 16. Every vertex should then sit at 10 + patchX·16 + its local X. That shows neighbouring patches sample their own cells and meet at the shared edge, with no off-by-one toward the next patch. An interior vertex should have the normal normalize(-1, 1, 0), which means normals come from the height slope and not from a fixed up vector. For MOODTerrain, patches are drawn scaled and then translated by World. So the distance between the World translations of neighbouring patches must equal the scaled box width, not the unscaled one.

For the seeker, movement should be speed times elapsed milliseconds. With a UnitSpeed of 0.5, a 16 ms frame moves the unit 8 units, so a unit spawned 200 ahead sits at Z 192 after one frame. When the player moves to X = 10, the unit's X has to stay between 0 and 10 and actually move toward the player, reaching at least 0.1. That catches both an easing step that overshoots or runs backwards and a step that never moves. The player position is only sampled once a second, so I'll run enough frames to cover a sample.

Some of these tests need private state. I'll reach it through GamePlay.Field, for example m_moodBasicEffect, m_cueBackgroundMusic, m_nParticleSpawned, m_terrainPatches and the vertex buffer's m_data. That lets me assert on the values without making those members public. Besides these fixes, the level chooser and hiscore entry get their own fixes elsewhere, each with its own test.